When two callers ask the memory cache for the same missing key at about the same time, both should get one shared value from a single run of the factory. Today that is not guaranteed, so expensive or side-effecting factories may run more than once.

`MemoryCacheProvider.GetOrAddAsync` probably checks for the key and only records an entry once the factory's task has finished. That leaves a window in which a second caller also sees a miss, runs its own factory and gets a different value. The fix I want is to record the pending work for a key as soon as the first caller misses, so later callers await that same task instead of starting another. Holding a lock around the whole factory call would also prevent the double run, but it serialises unrelated keys behind a slow one. A faulted factory should probably not stay cached, and the existing expiry behaviour should keep working; both still need a look.

The test has to make the two misses really overlap. A `Task.FromResult` factory finishes synchronously, so I first start a gated factory on an unrelated key ("held"). That should keep the cache busy, so both calls on "k" are probably in flight before either finishes. Then I release the gate. The test asserts that the counter was bumped once and that both callers got 1.